The plugin host code hard-codes the maximum processing block size as a bare 8192 in several places: VST initialization at activation, the initialization path used when loading, and the construction of built-in and VST slots. If the renderer's block size ever changes, these copies can silently disagree with it, and plugins may get blocks larger than they were prepared for. All of these places should follow the renderer's block size automatically, with no separate copies to keep in sync.

Right now every VST wrapper is initialized with InitializeAsync(rate, 8192), and every BuiltinSlot and VstSlot is built with the same literal. One comment even says 8192 "matches the size used by LoadAsync and the slots," which is exactly the kind of agreement kept only by hand. `ProjectRenderer` already exposes `MaxFrames`. The plugins here exist to process the blocks it produces, so that value should be the single source of truth. Referencing ProjectRenderer.MaxFrames directly is better than adding another local constant in this class, because a local constant would still have to be kept equal to the renderer's value by hand. I still need to check that MaxFrames is the per-call upper bound the renderer actually hands to slots, and not some other limit. I also need to check that it is reachable from here, meaning public or internal and static.

I'm rewording the comment so it no longer names the number. While I'm in the cleanup loop, I'm also renaming the iteration variable `kv` to `state`, since it walks _vst.Keys and is a plugin state, not a key/value pair. That rename has no effect on behavior. Nothing else in the file needs to change. A test should confirm that wrappers and slots receive ProjectRenderer.MaxFrames as their maximum block size. It should also confirm that a render block of exactly that size passes through a slot without being truncated or rejected.